The METRO main window's docking area should host the new docked panes (node tree, document viewer, property grid) with a plain look that fits the Metro styling. As it stands, that area is a bare, unconfigured DockPanel, so those panes lack the appearance and setup they need.

Right now the designer code builds dockPanel as a plain WeifenLuo.WinFormsUI.Docking.DockPanel in InitializeComponent, and declares the field with the same type. The new DockContent forms (DefaultParentChildForm, DefaultDocumentViewForm, DefaultPropertyForm) will be shown in that panel. I want its appearance and setup, probably a theme and a few defaults, to live in one reusable place. So I use a PlainDockPanel subclass rather than setting properties in the form's constructor. Edits there are easy to lose, other templates couldn't reuse them, and the designer file would scatter the configuration.

Two spots need to change together: the construction in InitializeComponent and the field declaration. I type the field as the subclass so the form's code can reach any members it adds. The subclass needs a public parameterless constructor so the designer can still open the form. The code that shows the three panes and does any layout save or restore still needs a look. A test should open the main form, dock all three panes without an exception, and check that selecting a tree node updates the viewer and the property grid.